The helper that reads an image's pixel size names its file parameter `signatureFile`. Its summary says it serves both signature and logo images. The parameter name should describe any image it reads, so that readers and callers are not misled about what the method accepts.

The private method `ImageSize` takes a path and reports width and height through out parameters. Both stay 0 when the file does not exist. A path ending in ".svg", matched without regard to case, is opened with Svg.SvgDocument and measured with GetDimensions. Any other file is opened read-only as a stream. The doc comment already says it measures a signature or logo, but the parameter is called `signatureFile`, which suggests it only handles signatures. That is the only problem. The behaviour is fine.

I rename the parameter to `imageFile` and update every use inside the body: the existence check, the extension check, the SVG open and the File.Open call. Nothing else in the method changes. I don't rename the method itself, because the name already fits. Since this is a private method, its callers can only be inside this class. I still need to check for a named argument `signatureFile:` anywhere in the class, because that would break the build. There is no behaviour change, so no new test is needed.